The timing on/off settings have two problems. The set button's enabled state is wrong: it becomes available whenever any period is unticked, even when no period is ticked at all, and it stays unavailable when all four are ticked. It should be available only when at least one period is ticked. The overlap check also misses a clash with a period that runs past midnight. A new period that starts early in the morning, before that period's wrapped end, is accepted, and it should be rejected.

In the handler for the group checkbox, the code first sets setupBtn.Enabled to false. Each unticked period then sets it to true. So the button follows "is any period unticked" rather than "is any period ticked". With all four ticked the button is disabled, and with none ticked it is enabled, which is backwards. OnGetCheckTimeCount() probably returns the number of ticked periods. I plan to make every assignment in that block OnGetCheckTimeCount() > 0, so the result no longer depends on which branch runs last. It is a bit repetitive, but it keeps the existing structure and the per-period disabling of the pickers unchanged.

In the overlap test, isEndNotMatch and isBeginNotMatch compare the new period's valueStart and valueEnd against the existing period's tmAset and tmBset. When the existing period crosses midnight, tmBset falls on the next day. In that case valueStart >= tmBset is false, but valueEnd <= tmAset is true for a morning period, so the new period passes. A period such as 01:00–03:00 slips past an existing 22:00–04:00. The fix: when tmAset.Day differs from tmBset.Day and tmBset.AddDays(-1) is later than valueStart, I force both flags to false so the pair counts as overlapping. The later midnight handling stays as it is.

Edge cases I want tests for:
- A new period starting exactly at the wrapped end (04:00 against 22:00–04:00). It should still pass, because the comparison is strict.
- Periods that do not wrap. They are unaffected, because the days match.
- The button state with zero, some and all four periods ticked.